This dialog already declares a constant for how many cash-item content slots it holds, but several places still hard-code the literal 2. These are the slot array allocation, the arrival-order fill and wrap, the selected-slot checks in the select and cancel handlers, and the loop that hides the selection highlight. If the slot count ever changes, those places will silently disagree with the constant. That could mean out-of-range writes, slots that are never reachable, or highlights left visible. The wanted outcome is that every slot-count bound in the dialog follows the single declared count, with unchanged behaviour at the current value.

Right now MAX_CONTENTS is 2, and SetComponent already loops to MAX_CONTENTS when building the item containers. The array it fills, m_CachItemContent, is still allocated with a literal 2. The same literal appears in the method that stores incoming item info into m_itemInfo. It guards the write index with `< 2` and wraps m_i32ItemCount back to 0 once it reaches 2, so a third arrival overwrites slot 0. The select and cancel click handlers bound m_i32Selslot with `< 2`, and dtClick_Slot hides m_SelectSlot on exactly two contents.

The cause is drift between one named constant and scattered magic numbers. Today the values agree, so nothing misbehaves. If someone raises MAX_CONTENTS, SetComponent would index past a two-element array. The fill would also keep wrapping at 2, the handlers would reject valid higher slots, and the hide loop would leave highlights on. If someone lowers it, the hard-coded bounds would let code touch slots that were never created. I'm replacing each literal with MAX_CONTENTS rather than deriving bounds from m_CachItemContent.Length. The constant is already the loop bound in SetComponent and it reads as the dialog's intent, and m_itemInfo is a separate array whose size is set elsewhere.

That last point is the one thing that still needs a look: where m_itemInfo is allocated and whether it also uses a literal. The fill and the selected-slot checks index it with bounds that will now follow MAX_CONTENTS, so its length has to match. Any other place in the file that assumes two slots, such as page-size logic or per-slot UI wiring, should be checked for the same pattern.

At the current value, behaviour should be identical. A test should confirm three things. First, two deliveries fill slots 0 and 1 and a third overwrites slot 0. Second, select and cancel act only for a slot index in range whose entry is non-null with an order number above 0. Third, tapping a slot clears every highlight. Ideally the same checks would also pass with a different MAX_CONTENTS.